The items-and-packages test covers binding an analyser to an item only for a single item. In practice one instrument (for example a blood-cell analyser with code E1) serves several test items at once. Nothing today checks that the same instrument can be attached to more than one item, or that each item then reports it. The test should bind one instrument to two different items and confirm that looking up the second item still returns the instrument's name. This guards against a uniqueness rule on the equipment code being introduced by mistake.

Right now the test creates a second item inline, inside the Xm_item_lisBE initializer, only to show that a LIS code already held by another item is refused. That item is then thrown away. The equipment step inserts one Xm_item_equipmentBE for the first item with E_code "E1" and E_name "血球仪", and reads it back through GetDateByItem_id(item). So one instrument mapped to one item is the only case tested.

I want to keep that second item, so I pull the Item(Unique("红细胞"), 0) call out into a local, item2, and reuse it. Then I insert the same E1 instrument for both item and item2 in a loop, passing the same err reference. I assert against item2 rather than item on purpose. If the business layer rejected a second row with a repeated E_code, the insert for item2 would fail, GetDateByItem_id(item2) would come back with no rows, and indexing Rows[0] would throw. Reading the first item would prove nothing new. I still need to check whether Insert on Xm_item_equipmentBF has a duplicate check that writes to err instead of throwing.

The err reset before this block stays in place, so the LIS assertion is unaffected. The expressions and discount steps keep using item as before. This matters because the equipment step now runs across both items.